Text-answer questions do not work in the test scene. When the quiz asks a text question, players have no field on the quiz canvas to type into and nothing to send the answer with, so a duel decided by a text question cannot be played or tested. The scene should offer a text input and a submit button ("Beküldés") that the quiz shows for text questions, so a correct typed answer can win the duel.

The scene builder creates the quiz canvas by hand. It makes the four-answer buttons and the hint text under the background, the simple and visual question roots, and then fills fields on the canvas controller and the QuizManager with Kit.Fill. It makes nothing for text answers. QuizManager and QuizCanvasController probably expect a text input and a group of objects to show for text questions, but those references stay empty. The new test types "Budapest" into QuizCanvas/Background/TextAnswer and clicks QuizCanvas/Background/SubmitText, so both objects must exist under those names.

I follow the existing pattern. Under the background I make an input field with Kit.Input and a button with Kit.Button, and the button calls controller.SubmitTextAnswer. Both start hidden, like the other inputs created with the false flag. I give the input to the controller as textAnswerInputField, and give the input and button together as textAnswerObjects to the quizManager, so it can toggle them the way it toggles the other answer groups. The names have to match the fields exactly, because Kit.Fill probably fills them by name. The test should show that a typed right text wins the attacker the hex, with ClaimAttackedHexagon as the first recorded event.